Clean up two spots of redundant syntax in the GemMath helpers: a stray extra semicolon after the offset-returning statement, and a doubled pair of parentheses around the edge-crossing condition in the point-in-polygon loop. Behaviour must stay exactly the same. This is cosmetic tidying that removes compiler/IDE noise and makes the code easier to read.

The method that computes the centring offset from min and max ends with "return -offset; ;". The second semicolon is an empty statement after a return, which is unreachable and tends to draw a warning. In the point-in-polygon loop over vertex, the if condition that checks whether the edge between vertex[i] and vertex[j] straddles point.y is wrapped in an extra layer of parentheses. That layer adds nothing.

The fix is to delete the stray semicolon and drop the outer parentheses. I need to confirm that removing them does not change grouping. The condition is two && clauses joined by ||, and && binds tighter than ||, so the meaning is identical with or without the outer layer. I leave the comparisons (< and >= on y, <= on x) as they are. The method results stay the same, so existing tests of the offset and of containment should pass without any edits to them.